When a bill has no unique-SN handling configured, clearing the temporary data still tries to export and delete the SN temporary table. That can fail, or touch a table that means nothing for this bill, and the cleanup stops before the bill's own temporary data is fully removed. The cleanup should handle only the SN table when SN handling actually applies, and still clear everything else.

Right now the cleanup routine saves two temporary tables to XML: the detail table D_TableName_CE and the SN table SN_Privilege.SN_TableName_CE. It then runs "Delete From" on both. After that it calls billHandler.Bill_TemporaryDel_Last when a handler exists. The SN steps run no matter what. If SN_Privilege is null, reading SN_TableName_CE throws and the rest of the cleanup never runs. If SN_Type is UniqueSN_Type.None, the SN table name is probably empty or not meaningful. The select and delete would then be built against a bad table name. I should still check how SN_Privilege gets set up for non-SN bills to confirm this.

I'll wrap both SN steps, the XML save and the delete, in the same check: SN_Privilege is not null and SN_Type is not None. The detail-table save and delete stay unconditional, and so does the billHandler call. Checking inside FunctionSet would hide the problem from every caller, and only this routine knows whether SN applies, so the check belongs here. The order also stays the same: save before delete for each table.

Tests should cover three cases: SN_Privilege null, SN_Type None, and a real SN type. For the first two, the detail table is still saved and cleared, Bill_TemporaryDel_Last still runs, and nothing is written or deleted for an SN table. For the SN case, both the SN XML file and the SN delete still happen.